Texture filters do not share a single filter contract. Morphology, Stylize and Blur each point to the filter interface under a different namespace. Generic pipeline code therefore cannot treat every filter the same way. Filters of every category should implement the same filter contract, declared once at the TextureFX level.

The filter interface IFilter_I is declared inside the _VL_Addons_Stride_.Stride.TextureFX.Filter.Morphology namespace, in the file that also holds the Morphology filter. Other filters refer to it by different names. Stylize uses TextureFX.Filter.IFilter_I, and Blur (Glow) uses VL.Stride.TextureFX.Pipeline.PipelineFX.IFilter_I. These names do not agree, so either those references do not resolve or the filters implement unrelated types. The contract is not specific to morphology. Its right home is the TextureFX root.

I will put the interface in its own _VL_Addons_Stride_.Stride.TextureFX namespace block and reopen Morphology for the rest of the file. I am not keeping it in Morphology and pointing everyone there, because that would tie a general contract to one category. The Morphology class can still refer to IFilter_I unqualified, since TextureFX is an enclosing namespace. Every explicit implementation in Stylize, Blur and the other filters must switch to the fully qualified name global::_VL_Addons_Stride_.Stride.TextureFX.IFilter_I. Blur also names ITextureFX_I at the same root, so I still need to check where that interface is declared.

A test should compile the project and check that a Morphology, a Stylize and a Blur filter all cast to the same IFilter_I type.